The level-selection tests are more tangled than they need to be. The back-button test opens the level selection screen, advances a frame and then searches the scene for the selection script before pressing back. The stunt lock test also reloads the loop scene to check its locks. The tests should use the screen helper directly and each check one scene.

Right now the back-button test calls Scenes.LevelSelection<T>(lockCount), then runs Engine.Frame(), then finds the component with Object.FindObjectOfType<T>() and casts it to dynamic to call BackButtonClicked. Scenes.LevelSelection<T> already returns a value. The plan depends on that value being the T component, ready to use, probably after any frame the helper needs. I still need to confirm that in the helper. If it holds, the frame and the lookup are repeated work and a place where a timing mismatch can creep in. Calling BackButtonClicked on the returned value through the same dynamic cast keeps the checks the same: the "Unity Ads: video" output and the switch to "MainMenu".

The stunt lock test checks the stunt locks and CurrentLevelstunt. After that it loads LevelSelectionLoop, calls PlayerPrefs.DeleteAll, and checks that lock 0 is hidden, lock 1 is shown and CurrentLevelloop is 1. That means one test covers two scenes and shares PlayerPrefs state between them. I plan to cut it back to the stunt checks only. I still need to check whether another test already covers the loop-scene locks and CurrentLevelloop. If none does, I should add a separate one, so that this behaviour does not lose its coverage.